The hourly process-info logging in the controller misses the MGV6 executables when they run under Mono. There the OS process name is "mono…" rather than CARGAREMOTA, CONTROLE, GERENCIADORWEB, CONTINGENCIA or MGV6MONITOR, so none of those processes get logged. The log should report these processes whether they run natively or under Mono, so that support can see what is actually running.

Today the periodic block, gated by swRegistraInfoProcess every 60 minutes, calls Process.GetProcessesByName with the bare name from Path.GetFileNameWithoutExtension. That only matches the OS process name. Under Mono every managed executable shows up as a mono process, so all five arrays come back empty and nothing is logged. Funcoes already solves this for VerificaSeProcessoEstaRodando. It walks Process.GetProcesses, and when a name starts with MONO and the command-line file exists, it takes the last argument ending in .EXE from that file. It also accepts either a bare or a ".EXE" name.

Rather than copy that resolution here, I'll split the bool check into a RetornaProcessos that collects the matching processes into an array. VerificaSeProcessoEstaRodando becomes a Length > 0 over it. The controller then passes the full ".EXE" names directly, and the comment about dropping the extension goes away. ignoraProprio should default to false, because CONTROLE.EXE must still include the current process when it logs itself. Per-process exceptions stay swallowed. The existing "first match only" logging stays as it is. A test should check that a process launched under Mono is found by its .exe name and that the bool wrapper still behaves as before.